When PCBPartNo2 holds a negative short (its top bit is set), the combined PCB part number comes out wrong. The upper half fills with ones and hides PCBPartNo1. The low config value should only ever supply the lower 16 bits, so part numbers report correctly.

The getter builds one uint from two shorts. PCBPartNo1 is shifted left by 16 for the high half, and PCBPartNo2 is cast straight to uint and ORed in. When PCBPartNo2 is negative, such as 0x8000 or higher read as a short, the cast to uint sign-extends it. The upper 16 bits become all ones, and the OR keeps them. Whatever PCBPartNo1 supplied is lost, and the result always begins 0xFFFF. The current comment even describes this behaviour.

I'll cast through ushort first. That reinterprets the 16 bits as unsigned before widening, so only the lower half can ever be set. Masking with 0xFFFF would do the same, but the ushort cast states the intent more plainly. I'll also replace the stale comment. The high half has its own question: does a negative PCBPartNo1 shift cleanly into the top bits? That still needs a look. A test should combine PCBPartNo1 = 0x0012 with a PCBPartNo2 whose top bit is set and expect 0x0012 in the upper half.